The main form's controls and menu items carry misleading or meaningless names. The decodes grid is called TableLayoutPanel1. A button whose tooltip says it fits column widths is called btnExportAll. Other names carry stray suffixes, such as enableBalloonTooltipsToolStripMenuItem2 and aboutToolStripMenuItem1. This makes the form hard to read and maintain. Controls should be renamed to match what they do. The UI tests, which look up controls by name, need to keep working against the new names.

The designer code declares the DataGridView as TableLayoutPanel1 and its container panel as tableLayoutPanel2. The button that fits columns, going by its tooltip, is btnExportAll. Several filter combos have names like cmbGroup1Selection and cmbUsStateSelection2. Menu items carry leftover suffixes: swl3StatusBarToolStripMenuItem, enableBalloonTooltipsToolStripMenuItem2, aboutToolStripMenuItem1. Nothing is functionally wrong. The names simply contradict the behaviour, and that invites mistakes, like reading btnExportAll as an export action.

I'm renaming these in the designer and in the MainForm code: dgvDecodes, pnlGrid, btnFitColumns, statusBarToolStripMenuItem, the balloon and about items without suffixes, and the combos to match the columns they filter. I also change the MouseUp handler wiring and the config-key dictionary. The tests reach controls by reflection through Field<T> and Click with string names. The compiler won't catch a stale name there, so every string in the tests has to be updated by hand. In this test file, that covers the fit-columns test clicking btnFitColumns, the settings-persistence test's menu list, and the status bar toggle test. The helper's Grid property and the context-menu name list change elsewhere too.

Behaviour should stay the same, so the existing assertions are the check and I'm not adding new ones. Fit-columns must still widen Message beyond 20, keep all columns at least 20 wide, and persist the width to Config. The balloon tooltip item must still toggle the saved check. The status bar item must still hide and show msStatusPosition and write the StatusBar config key. If any string lookup is stale, Field should probably fail at lookup, which would show a missed rename.